The house tests check that the batch delete screen removes houses, but nothing checks that it leaves alone a house already held by a sale contract. A subscribed house must survive a batch delete and keep its 认购 status on the house grid, so buyers' contracts are not orphaned.

The house maintenance tests already cover batch deletion through BatchDataDeleteMain.aspx and then check the dgdHouse grid on HouseManage.aspx after choosing the building in ddlBuildings. What they lack is the guard case: a house tied to a contract. To build that case I need a subscribed house, and the subscription steps currently sit as a private helper inside the sales tests. So I move that helper onto the shared site fixture as site.Subscribe, and the sales tests call it from there. I do not copy the BigSubscribe steps into this file.

The sales tests already use several of the fixture's houses, so I give the building three houses per floor, six in all. Then this test can take Houses()[5] without touching another test's house. The test adds a buyer, subscribes the house and posts btnChecked on the batch delete page with that house id. It then asserts that the grid still lists the house with status 认购 in column 5.